The weak-pointer holder classes call three native helpers on Module1 through the opaque names ukk, ukj and uki. Nobody reading these holders can tell that one sets a proxy link's target, one gets the referenceable object and one reads the link's target back. The calls should carry descriptive names so the holders can be read, reviewed and kept consistent, with behaviour unchanged.

In WeakPointerHolder, setting a pointer deletes the old weak pointer, allocates an 8-byte link with Module1.@new, and passes it to ukk together with either ukj of the object or null. getValidPtr and isValid both read the target back through uki. The same three-call pattern is copied into many sibling holders: WeakPointerHandle, GeometryOptionsWeakRef, ExternalDataManagerUtilsWeakRef and others with different native handle types. So a rename only makes sense if it is applied across all of them together.

I'm going with SetProxyLinkTarget, GetReferenceableClass and GetProxyLinkTarget, chosen from the ProxyLink* and ReferenceableClass* casts at each call site. I'm not wrapping the calls in a new helper type, because every holder already repeats this code. I'll rename the declarations on Module1 and every caller in the same change, so nothing still points at the old names. One file qualifies calls with global::, and those must be updated too. The behaviour must not change: the null check on pObject, the validateManagedInstance and validateNativeInstance calls, and the GC.KeepAlive calls all stay as they are. A test should check that isValid is false when no object is set, and that getValidPtr returns the same native pointer that was set.